The data-protection secret wrapper keeps its protector in a one-letter field, `_p`, which is hard to read and search for. It sits in security-sensitive code next to a clearly named `_log` field. Rename it to something self-describing so reviewers can follow the Protect/Unprotect paths at a glance. The behaviour must stay exactly the same: same purpose string, same results, same logging.

Right now `DataProtectionSecretProtector` creates an `IDataProtector` from the provider with the purpose "TcmbKur.Secrets.v1" and stores it in `_p`. `Protect` forwards to `_p.Protect`. The unprotect path returns `SirCozum.Yok` for null or empty input, wraps `_p.Unprotect` in `SirCozum.Basarili`, and catches `CryptographicException` to log a warning. The only problem is the name. `_p` sits next to `_log` and tells the reader nothing, which matters in a class that people will audit. I'm renaming it to `_protector`, which matches the type it holds and the way `_log` is named.

This is a pure private rename. The purpose string, the empty-input shortcut, the exception handling and the log content stay as they are, so nothing outside the class is affected. The field is private, so no other file should reference it. I'll still check that the class builds and that the existing round-trip tests keep passing. No new test is needed. A round-trip test through `Protect` and then unprotect, plus one for empty input, is still worth keeping as the guard that behaviour stayed the same.